The triggered camera source misbehaves once it has been stopped and used again. A second capture session gets no frames, and reading after a stop fails with an unhelpful error instead of a clean end of stream. Negative-offset mode stays on after a later setup with a zero left offset. Unread and dropped images are never disposed, so memory leaks. Region images whose width does not match the target's row length are copied wrongly. The source should restart cleanly, signal end of stream properly, free every image it drops, and copy regions correctly.

Today `incomingImages` is a readonly `BlockingCollection<ManagedImage>` with a bound of 25, created once. Stopping calls `CompleteAdding()` on it. After that, `OnIncomingImage` returns early because `IsAddingCompleted` is true, so a second session never sees a frame. In the setup path that stops and resets `_timer` and then reads the gauge code from `sprocketTopDistance`, I will check whether the collection has been completed. If it has, I dispose it and create a fresh one with the same bound of 25. That means the field can no longer be readonly. I prefer replacing the collection over trying to reuse it, because a completed `BlockingCollection` cannot be reopened.

Cleanup is the second problem. When the collection is full, `TryAdd` fails and the cloned image is simply dropped without its bitmap or itself being disposed. On stop, any images still queued are abandoned the same way. I will dispose the clone, both `bitmap` and the image, when `TryAdd` returns false. After `CompleteAdding` on stop, I will drain the queue with `TryTake` and dispose each image. I drain after completing adding so that no new image can slip in behind the loop. In `ReadFrame`, a take against a completed, empty collection throws `InvalidOperationException`, and today that escapes as-is. A caller reading past a stop should get `EndOfStreamException` instead. The existing `OperationCanceledException` handling stays as it is.

The region copy locks the source and a region of the target at the row offset. It then copies `targetData.Stride * sourceImage.Height` bytes in one block from the source's first row. That is only correct when the two strides match. When the target's rows are longer, it reads past the source's rows and the rows come out misaligned. I will copy row by row instead, stepping each pointer by its own stride and moving `sourceImage.Width*3` bytes per row, since the locked format is 24bpp. This is a few more calls per image, but it is correct for any pair of strides.

Two smaller fixes go in as well. `_isNegative` is only ever set to true when `leftOffset` is non-zero and never cleared, so a later call with a zero offset inherits stale state. Resetting it to false before the check fixes that. The idle-timer branch chooses between `Start` and `Restart`. `Restart` alone resets and starts in both cases, so the 90-second limit always counts from zero at the last delivery, which is what the comment describes.

Tests should pin down several behaviours. Stopping and then starting a new session must deliver frames again. `ReadFrame` after a stop must throw `EndOfStreamException`. A repeated setup with a zero `leftOffset` must clear negative mode. A source region copied into a target with a wider stride must match the source pixel for pixel, row by row. If disposal can be observed, overflowing the 25-image bound and stopping with images still queued should leave nothing undisposed.